Logging in with an empty user name and a built-in password currently signs a person in as ADMINISTRATOR with every permission, even though no such user is stored. Only users stored in the database should be able to log in.

When the user query in LOGIN returns no rows, the code does not simply fail. If User_Name is empty and User_Pass matches a fixed built-in value, it sets Program.User_Name and User_Level to ADMINISTRATOR, turns on every permission flag (save, delete, weight, edit weight, save stock), reports LOGIN COMPLETE and returns true. That branch is the whole problem. I could keep the built-in account behind a setting, but the existing else path already handles the no-row case correctly. So I am removing the special case: with no matching row, LOGIN always shows the "Username OR Password incorrect !!!" warning and returns false. The found-user path stays as it is.

For the test, I will add one more attempt after the empty name and empty password attempt, this time an empty name with the former built-in password. It should also return false. The test should then expect three identical warnings and check that Prog's User_Name is still "admin", so a failed login leaves the session untouched. Enumerable.Repeat needs System.Linq, which the test file probably already imports, but I should check.